The paper-settings form has misspelled identifiers. The grid column showing each bank row's question count is named ColTotalAmout, and the method that binds question types is BindQuestioType. These names make the code harder to search and read, and tests that look the column up by name repeat the typo. They should be spelled correctly.

Today the designer code declares a grid column field ColTotalAmout and sets its Name to "ColTotalAmout". It is bound to EnableCount, shows the header 总题数, and has centered cell style. The test for the parameter grid reads each row's count through Cells["ColTotalAmout"]. I want to rename the field and its Name string to ColTotalAmount together. The cell lookup uses the Name string, not the field, so if the two drift apart the indexer throws at runtime instead of failing to compile. Everything else about the column stays as it is: the data property, style, header, read-only flag and its place in the Columns array.

The test has to use the new string. It should still show three rows with counts 4, 2, 3 read from that column. I'll also rename BindQuestioType to BindQuestionType and update the comment near getMode that names it. I'll search the project for any remaining uses of either old name, including other string lookups of the column.